Pattern parsing fails in three related ways. Data whose last line is a "//" comment with no trailing newline throws instead of being read. Block descriptions keep settings left over from earlier entries in a comma-separated list. Relative pattern file paths are joined to the pattern folder with a hard-coded backslash. Pattern files should load correctly in all these cases.

In the comment-stripping loop, each "//" is removed up to the next '\n' found by IndexOf. When the comment is the last thing in the text and no newline follows, IndexOf returns -1. EOL - slashIndex is then negative, and Remove throws. The existing comment even says this. I'll treat a missing newline as the comment running to the end of the text by setting EOL to data.Length. That still ends the loop, because each pass removes the "//" it found. Trimming the input or appending a newline would also work, but it would change data that is split and parsed afterwards.

In the datablock loop, desc is reused across iterations and only RawMode is reset. Any other field set for an earlier block probably carries into the next one. Resetting it to default(DataBlockDescription) at the top of each iteration starts every block clean, and RawMode is still set to false explicitly. I should check that nothing later depends on values carried over.

For relative file references, patternPath + "\\" + path doubles the separator when patternPath already ends with one, and it assumes backslashes. Path.Combine handles both. Tests should cover a trailing comment without a newline, two blocks where only the first sets a field, and a relative path with and without a trailing separator on patternPath.